The magic effect classes in ElveTro.Gameplay.MagicSystem each guard Start and End by storing the result of CheckPosibility in a throwaway local before returning early. It reads as noise. The guards should be simpler, with no change to when effects apply or revert.

In this effect's Start and End, the result of obj.CheckPosibility(this) goes into a local called fit, and the method returns when fit is false. The local is used only once, so it adds nothing. The comment above it says Start and End must both pass the check or the multiply and divide on IRechargeTimeMultiplier go out of step. I want the check itself to stay in both methods. I just want it as a direct condition, if (!obj.CheckPosibility(this)) return;. That keeps the call order, so CheckPosibility still runs exactly once per call and before GetComponent.

The same pattern appears in the sibling effects, the resource-giving ones and the exchange one, so I'll tidy them in the same pass. I'll also inline the newStartTime temporaries in the recharge mechanic, where they are passed straight to AddStartTime. Nothing here changes behaviour. A test should still show that Start followed by End leaves the recharge multiplier where it started, and that both do nothing when the check fails.